The radius-capping comparisons in ShapeRenderer wrap an integer half-width or half-height in a redundant float cast. This clutters code that is already hard to read. I want these checks simplified so they read naturally. Rendering must stay exactly the same, including capping at the integer half, where width 15 with radius 10 gives 7.

Each rounded shape in ShapeRenderer caps a float radius against rect.Width / 2 or rect.Height / 2. Because the rectangle dimensions are integers, this is integer division, and the comment relies on it: a width of 15 gives a cap of 7. The quotient is then explicitly cast to float before the comparison. C# already promotes the int to float when it is compared with a float, and the assignment in the branch already relies on that same implicit conversion. So the cast adds nothing and only suggests that something subtle is happening.

I will drop the cast and keep the expression otherwise untouched. I must not write it as rect.Width / 2f. That form looks equally tidy, but it would switch to real division, give 7.5, and break the documented capping. The same pattern appears in the GdiRenderer shape code, which gets the matching cleanup. A test should check that width 15 with radius 10 caps to 7. It should also check that a radius equal to the integer half stays uncapped, and that the height-based shape caps against height.